The unit inventory view builder in the item presentation layer has fallen out of step with the equipment domain it reads. It passes `ref` to the try-get lookups for an item's wearer and for a loadout's slot, and it uses `Any` as the equipped filter's "no restriction" value. The domain now expects `out` for those lookups and calls that filter value `All`. The builder should match the current API and behave as before: it shows an item's owner only when the item is equipped, fills every slot row from the loadout, and lets the unrestricted filter show both equipped and unequipped items.

The builder does two lookups through try-get calls. It asks `session.EquipmentState.TryGetEquippedUnit(item.Id, ref owner)` to decide whether an item has a wearer, and turns a false result into a null `OwnedUnitId?`. Then, for every `EquipmentSlot` value, it asks `loadout.TryGet(slot, ref id)` and resolves the id against the inventory list with `First`. Both calls pass their result variable by `ref`, initialised to `default` first. The equipped filter's "accept everything" case is written as `EquipmentEquippedFilter.Any`, and the nearby comment uses that name too.

The equipment domain is being reshaped around this file. Other presentation code is moving from `Headwear`/`Bodywear`/`Footwear`/`Shield` to `Head`/`Armor`/`Boots`/`Gloves`, and from `Unique` to `Legendary`. In that shape, the two try-get methods return their result through `out`, and the filter's unrestricted value is `All`. C# requires the argument modifier to match the parameter's, so the `ref` calls no longer bind, and `Any` no longer names a member. The fix here is to follow the domain: pass `out owner` and `out id`, and compare against `EquipmentEquippedFilter.All`.

I could instead add `ref` overloads or an `Any` alias in the domain to keep this file untouched. I'd rather not. `out` is the normal try-get pattern, and two names for the same filter state would make the enum harder to read. I'll keep the `= default` initialisers on `owner` and `id`. They are harmless with `out`, and removing them would only add noise to this edit. I'll also update the filter comment so it says "All", matching the code.

Behaviour should not change. With `out`, a false return from `TryGetEquippedUnit` still produces a null owner, so unequipped items read as unowned. When `TryGetLoadout` leaves `loadout` null, the `loadout!=null` guard still short-circuits and every slot gets a null item. A loadout entry whose item is missing from the inventory still throws from `First`; the existing comment documents that, and I'm not changing it here. The slot loop still walks `System.Enum.GetValues(typeof(EquipmentSlot))`, so the slot renames elsewhere flow through without edits in this file. The filter logic keeps its exact structure: `All` accepts both states, `Equipped` accepts only worn items, and `Unequipped` accepts only unworn ones.

Other places probably still use `EquipmentEquippedFilter.Any` or the `ref` form of these lookups. That includes whatever builds the default filter, any UI that cycles through filter states, and tests. Those need a search across the project. Any persisted or serialized filter value keyed by name would also need a look.

Tests should pin down several things. With the `All` filter, both equipped and unequipped items stay visible, while `Equipped` and `Unequipped` each narrow correctly. An unequipped item gets a null owner, and an equipped one gets its wearer's id. Every `EquipmentSlot` value produces exactly one slot row, filled from the loadout where an entry exists and null otherwise, including when the unit has no loadout at all.